The client wrapper around the remote service has three problems. First, AS_GetRecords always hands "" back in Params, so callers never see the parameters the service actually returned. Second, after a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same write again, even though the server may already have applied it, so an update or a DDL statement can run twice. Third, larger data packets fail because the channel keeps the default message and array size limits. Callers should get the real Params back. A timed-out write should be reported, not silently resent. Large packets should go through.

Right now AS_GetRecords passes pparams to the service by ref and then overwrites Params with "". It does this on the normal path and on both retry paths, so whatever the service gives back is thrown away. The fix is to assign pparams to Params in all three places. The existing test only checks for "", so I'll change it to join the returned array and compare it with what AS_GetParams reports for "Parametros". Each sent value (DBNull, 7, an array) should come back as the service's parameter array.

The retry logic treats TimeoutException the same as CommunicationException: it reconnects and calls again. For a read that is fine. For a write it is not. A timeout means the request may have reached the server and run, so AS_ApplyUpdates could apply the delta twice. EjecutarSQL could run the SQL twice, and its own comment already admits this. For the two write paths, I'll keep the reconnect on timeout, so the next call works, but throw a COMException built from the exception type name and Message instead of retrying. A plain communication failure still gets one reconnect and retry, because there the request most likely never arrived. AS_GetRecords keeps retrying on timeout because it only reads. I'll update the doc comments to say this.

The reconnect test needs to pin the new behaviour down. After a restart, a read still retries and returns "paquete". After another restart, AS_ApplyUpdates with "otro" must throw a COMException whose message contains "TimeoutException", and a following read must still return "paquete", showing no resend happened. The test comment should note that the first call after a restart times out. Then, after a restart, a timed-out "create table reinicio(a)" must surface as a COMException whose message contains "TimeoutException", and the next "select * from reinicio" must succeed. That shows the connection was re-established, and that the table exists without the statement being sent a second time.

Finally, the channel factory builds NetTcpBinding with default quotas, which probably reject large packets. I'll raise MaxReceivedMessageSize and MaxBufferSize to int.MaxValue and use XmlDictionaryReaderQuotas.Max. The round-trip test will use a 100000-byte packet instead of three bytes so it exercises those limits.